The members of EffectSource have short names that say nothing about what they hold: the shooter id, the primary and secondary cube lists, the target cell, the weapon cell, the hit point, the show-effect and play-sound flags, and the time accessors. Every command that reads an EffectSource, including the player-target, team-base and nano-beam commands and the timed effect scheduler, is hard to follow and easy to get wrong, especially in long argument lists such as FireImpactAt. Give these members descriptive names across the codebase, with no change in behaviour.

ApplyPlayerTargetsCommand.Execute first returns early when TargetProvider does not contain the source's knc under TargetType.Player. If knh is non-empty, it removes the primary effect, builds records with ApplyDamageHits from knm(), knc and knh, and sets isValid from ProcessTargets using knc and kne. It calls SetupBots only when knj is false. If kni is non-empty, it removes the secondary effect, builds records with ApplyHealHits, looks up the platoon size, and runs UpdateTargetGroups. That result replaces isValid only when knj is true. At the end it calls FireImpactAt with kng, knd, isValid, kne, knc, knf, knk, knj and TargetType.Player. None of this is wrong. The trouble is that I have to work out what each letter means every time I read it.

Each member gets a name that matches its role. knc is passed as the shooter to the provider and the target assigner, so it becomes _shooterId. knh and kni are the lists for the damage and heal hits, so they become _primaryCubes and _secondaryCubes. kne becomes _weaponCell, kng becomes _targetCell, knd becomes _targetMachineId, knf becomes _hitPoint, knk becomes _showEffect and knj becomes _playSound. knm() returns the time key and kno() moves it forward, so they become GetTime() and AdvanceTime(). I considered keeping the old members and adding readable wrappers, or writing a mapping in the header comment. Both leave two names for the same thing, so I am renaming in place. The file header and the trace comments in Execute use the old names, so I will reword them too, keeping the described logic exactly as it is.

This has to be a pure rename. In FireImpactAt the isValid argument sits between the target id and the weapon cell, and the shooter id is split across a line break. If I swap two arguments of the same type here, the code still compiles and behaves wrongly. So I will keep the argument order exactly as it is and check each position one by one. The knj flag also decides which branch supplies isValid and whether SetupBots runs, so that condition and its negation must keep the same sense after the rename.

The other readers need the same edits. DispatchTeamBaseCommand uses the same fields to dispatch to TargetType.TeamBase. NanoBeamFireCommand checks the two list counts before adding effects. TimedEffectScheduler uses knm() as a dictionary key and calls kno() to step past a key collision, stopping if the time does not change. In the scheduler, every knm() becomes GetTime() and kno() becomes AdvanceTime(), and the loop shape stays the same. EffectSource itself holds the declarations. Other callers probably exist, and the compiler will find them. One thing still needs a look: if EffectSource is serialized or read by member name anywhere, for example in network messages, renaming its fields could change that data.

Because the compiler catches missing names but not reordered arguments of the same type, the risk sits almost entirely in the long calls.

A test should check the isValid rules on ApplyPlayerTargetsCommand:
- With the flag off, FireImpactAt gets the ProcessTargets result, or false when the primary list is empty.
- With the flag on, it gets the UpdateTargetGroups result, or the ProcessTargets result when the secondary list is empty.
- SetupBots runs only on the primary branch and only when the flag is off.
- Nothing is dispatched for a shooter the provider does not contain.
- Each FireImpactAt argument lands in the same position as before.

For the scheduler, a test should add two sources with the same time and check that the second is stored under an advanced key.